The side view's level map leaves out points that sit on more than one grid. A point whose band mask includes the requested peak band, but also other bands, is skipped. So a spot the top view colours stays blank in the side view. The side view should choose points the same way the top view's painter does: any point that has a band in common with the request's peak gets painted. That keeps the two views consistent over the same mapping. The mapping job tests should also use a loudspeaker box with real dimensions.

The side view's painter, CalculationRegistry, filters a request's markers before colouring cells. It keeps a marker only when its Alignment is not None, its Alignment compares less than or equal to entry.Peak, and its Level is a number. That ordering test treats the mask as a single rank. A marker with several bands, such as Center | Bottom, probably compares greater than a peak of Center alone, so it is dropped even though it carries the peak's band. The top view's painter, by the class summary I'm rewriting, selects by shared band. The two views therefore disagree on the points that lie on a coarser grid too.

The fix is to keep a marker when its Alignment and entry.Peak share a bit. I'd rather do that than tune the ordering comparison, because a mask is a set of bands and not a rank. This also makes the separate None check unnecessary, provided None is the empty mask, which I should confirm. One edge case changes behaviour: a single-band marker that is numerically below the peak but not part of it would now be left out. I still need to check whether any caller depends on that. The doc comment has to say the selection matches the top view's painter.

The test registers one BeamMarker at Level 90 with Center | Bottom against a peak of Center, then waits for Changed. I should make sure Changed does not also fire for an empty selection, otherwise this test proves little. Separately, the shared box definition "box = P1, 100" becomes one 0.5 m wide, in this test and in the project-file and help/transmit tests. Probably the source setup needs real box dimensions, and the summary of MapOneBoxOverOneZone should mention the width.